The koin slider handlers in PanelKoinSlider carry redundant float casts on roundValue, which is already a float. One is a no-op self-assignment and the other casts inside arithmetic. This clutters the code and suggests a type problem that isn't there. It should read cleanly with the same behaviour.

In the first handler, roundValue is logged and then reassigned to (float)roundValue before it is divided by sliderStep to set mSlider.value. That reassignment is a self-assignment, so it does nothing as long as roundValue is already a float, which the cast implies. The second handler computes roundValue as (float)roundValue minus 2*(float)koinMin. The leading cast adds nothing there either. The subtraction stays float arithmetic because the koinMin side is still cast.

I'll delete the self-assignment and drop only the redundant cast on roundValue. I'm keeping the (float) on koinMin because koinMin's type isn't settled here, and the cast keeps the multiply and subtract in float. Nothing changes in how mSlider.value is computed or in the comparisons against koinMax and koinMin. Nothing else needs to change. A quick check that both handlers set the slider to the same values as before is enough.